The app still references Unity through the old Microsoft.Practices.Unity namespace, so it no longer builds once the project moves to the newer Unity container package. That namespace is gone there, and the resolve calls that name it explicitly fail to compile. The assignment list view model, along with the other view models and infrastructure classes that resolve services from the shared container, needs to compile and resolve its dependencies against the current Unity package. Service resolution itself should behave exactly as it does today.

Right now the AssignmentListPageViewModel constructor pulls its navigation service, assignment service, main view model, page dialog service, logger and user dialogs from UnityResolver.Instance. Each call is fully qualified as Microsoft.Practices.Unity.UnityContainerExtensions.Resolve. The newer Unity package moves these types into the Unity namespace, so both the using directive and the qualified calls break. I'll switch the import to Unity and requalify the six calls as Unity.UnityContainerExtensions.Resolve. I'm keeping the explicit static-call form rather than turning them into extension calls, so the change stays minimal and looks the same as it does elsewhere. The explicit qualification also guards against any ambiguity with other Resolve overloads in scope, though I should confirm that a bare Unity prefix doesn't collide with anything inside the RalraTix namespace.

The same namespace swap has to happen in every file that imports the old namespace: the other view models, the profile accordions, the container bootstrap and the navigation helpers. In the bootstrap, ContainerControlledLifetimeManager now lives in Unity.Lifetime, so that file needs that import too. The bootstrap also needs ILogger and IMD5Cryptor registered as container-controlled singletons. This view model resolves ILogger, and that only works if the registration exists. This file also picks up a RalraTix.Helpers import, probably because some helper it uses, such as SplitPath or ByteArayLengthToMb, now lives in that namespace. I should check which one before relying on it.

For testing, the main thing to pin down is that the project builds and that constructing the view model resolves all six dependencies without throwing. In particular, ILogger should come back as the same instance on repeated resolution, now that it is a singleton.